The frmTransPIC partial class and its companion files mix the framework name DateTime with the VB Date keyword, and sometimes write short Data.* type names. Naming is inconsistent, and the short forms rely on imports resolving correctly. Date and time handling should use the VB Date keyword throughout. Receipt printing and customer display output must stay exactly as before.

In this file, DateTime.Now appears in two places. One builds the timestamp line of the partial-cut print test: it is converted with CStr and printed double-size in red. The other fills the Init_Date case of the customer display, formatted with "ddd dd MMM yyyy". In Visual Basic, Date is the language keyword for System.DateTime, so swapping DateTime for Date changes only spelling, not the type or behaviour. The motive is consistency. The same cleanup is going into the printer status timeout, the date sync routine and the ticket builders. Some of those also switch Data.DataSet/DataRow to fully qualified System.Data names and call ToTxtBDD through VELRELIA.Conversion.Convert explicitly. That suggests a project-wide naming pass rather than a fix for one bug.

There is no logic to test here. CStr on a Date and the format string give the same output as before, because the underlying type is identical. A quick check is enough: the project still builds, and the test print and idle display still show the current date in the usual culture format.